A pickup's config entry has no size, so the game session cannot tell when the active vehicle touches a pickup on the road. Designers need to set how wide each pickup's collision box is. That value has to load from config and save back to it like the other fields, so pickups can be collected.

PickupTemplate today holds an id, an upgradeRef and the pickupLevels array, read from fields 1 to 3. The road-side code is gaining its own contact checks for pickups against the active vehicle, and projectiles against vehicles and obstacles, sized by a worldSize. PickupModel.Size needs a width to read from the definition. So I'm adding a float worldSize, defaulting to 0, on the next free field number, 4. ProjectileTemplate gets a matching worldSize, and the naming and encoding stay the same across both templates.

I follow the existing pattern. The reader's switch gets a case 4 that calls ReadFloat. The writer skips the field when it is 0, as rateOfFire does elsewhere, and DefaultValue(0f) keeps JSON output clean. Old data without field 4 loads as size 0, so those pickups have a zero-width box until authored; the config data probably needs values filled in. Unknown fields still fall through to Skip. A test should round-trip a nonzero worldSize through Write and Read, and check that 0 is left out of the output.